The OAuth `Manager` class works, but it is hard to read. Names are inconsistent or misleading: the host field is cased differently from its `OAuthHost` property, the generic cookie helper stores whatever it finds in a variable called `csrfToken`, and the request-line parsing uses misspelled names. There is also dead weight: empty string appends, a redundant `Clear()` on a new builder, throwaway temporaries, a needless `ToString()` on a string, a trailing bare `return`, and a tuple rebuilt from its own items. I want this cleaned up with no change in behaviour, so the class is easier to review and maintain.

Today the class works but carries a lot of leftover clutter. The private field `_oAuthhost` backs the `OAuthHost` property, and its casing does not match. It is also read when the `Host` header is added to `DefaultRequestHeaders`. `GetCookie` is a generic lookup by cookie name, called for both "csrftoken" and "sessionid", yet its local is called `csrfToken`. That misleads anyone reading the session-id path. The request-line parsing in the local listener uses `redSpritVal` and `spritVal`, which are unclear and probably misspelled. The login-failure check has `loginFailMSg` with odd casing.

None of this is a bug. It is all naming and noise, so my goal is a pure refactor. I rename the field to `_oAuthHost` and update both accessors and the header line. I rename the `GetCookie` local to `value`, and the parsing locals to `requestParts` and `requestTarget`. Those two describe what the split produces: the pieces of "GET /path?query HTTP/1.1", where element 1 is the request target. `loginFailMSg` becomes `loginFailMsg`. The field is private, so the rename stays inside this class. The public `OAuthHost` property keeps its name, so callers are unaffected.

Next I remove code that does nothing. Several URL builders end with `Append("")`, which adds nothing. In `GetCsrfToken` a freshly created `StringBuilder` is cleared right away. I leave the later `targetUrl.Clear()` calls alone where the builder really is reused for a second URL. That holds in `GetCsrfToken` and in the access-token request, where `targetUrl` already holds the confirm URL. `backUrl` is already a string, so calling `ToString()` on it is redundant. The lambda passed to `Task.Run` ends with a bare `return;` just before the closing brace, which can go.

A few temporaries only exist to be passed on. `sessionId` is assigned straight to `CsrfSessionId`. `cookieUrl` just aliases `_oAuthSvrUrl`. `tk` is built only to be added to `_tokenReserveDict`. I inline each of them. The key in that dictionary call stays `_cacheKey`, and the tuple `(_accessToken, expTs)` keeps the same element order.

At the end of the `GetAccessToken` flow, the method returns `(result.Item1, result.Item2)`, which rebuilds the tuple it already has. I plan to return `result` directly. This needs care. It only compiles if the awaited task's tuple type converts to the method's return type. Tuple element names do not affect that conversion, but each element type must convert implicitly. Probably they already do, since the current code builds the return value from those same items, but I will confirm it when I build.

Because behaviour should be identical, the useful tests are regression checks on outputs. `GetCookie` should return the cookie value for a matching lowercased name, and an empty string when nothing matches. `OAuthHost` set and get should round-trip, and the `Host` header sent should equal it. The state extraction should still find the `state` parameter in a request line such as "GET /cb?code=x&state=y HTTP/1.1". An empty request line should still throw inside the try, close the connection and lead to false. The cached token entry should still hold the access token and its expiry time. Where there is no harness for the HTTP flow, a clean build plus a manual login against a test server is probably the practical check.